The P25 network view-model code has casts that do nothing: results of the generic AddListItem<P25NetworkModel> are cast back to P25NetworkModel, and a typed loop variable is cast to ErrorModelBase. This clutter hides intent and draws analyzer warnings. It should read cleanly with no change in behaviour.

In the add path, both branches call CurrentPersonalityModel.AddListItem<P25NetworkModel>, one with (CurrentP25NetworksModel, false, "") and one with just the list model. Each appends "as P25NetworkModel". The assignment only compiles without the cast if the generic method returns the type argument, which the removal relies on. I should confirm that signature before relying on it. In the deactivate loop, each P25NetworkViewModel is cast to ErrorModelBase before calling ViewModelDeactivate(true). That upcast is only redundant if the view model inherits from ErrorModelBase, or at least exposes that same method. If the class declared its own hiding ViewModelDeactivate, dropping the cast would change which method runs. I need to check that before treating it as a pure cleanup.

This is part of a wider sweep through sibling view models that drops the same kind of casts: as-casts, (object), (string), (int) and interface casts. Nothing beyond compiling cleanly needs to change, but m_Model.ParentModel still assumes the add returns non-null. Tests should pin that adding a network still sets its parent and that deactivation still unsubscribes every network.